Concentrations typed into the component grid can land on the wrong peaks. Once the grid has been sorted, for example by Height, an edited row's concentration, whether from a single edit or from the batch "批量修改浓度" command, is stored on whichever peak sits at that row's position in the sample's peak list, not on the peak the row shows. Child rows of combined components also put their concentration share in the Id column. On Mono, switching samples can leave the previous sample's rows in the grid. Each value should reach the peak its row shows, in the right column.

Right now the cell edit handler writes the new value into peakLists[e.RowIndex], and the batch concentration handler writes into peakLists[cells[i].RowIndex]. The comment already admits this works only while the rows keep the order they were added in. Sorting the grid breaks that. Child rows of the tree grid probably shift it too, because they take up row indices of their own. Each peak's row already carries its Id in column 1, the column named "Id". So the robust fix is to take the row's Id, turn it into a string with string.Format, which also handles a null cell, and look up the peak with peakLists.Find by ID. If nothing matches, I skip the model update rather than throw. The batch path does the same lookup through the "Id" column name and then scales the stored value by names.Length, as before. Find returns the first match, so this relies on peak IDs being unique.

The child rows have a column bug. When a combined component is expanded, each child is added as names[r] plus the concentration share, so the share falls into column 1, the Id column. When a parent is edited, the loop that spreads the new total writes the ratio share into Cells[1] as well. I'll add children as name, the parent's Id, and then the share, so the share lines up with the concentration column. The spread loop should then write through concentrationIndex, the index it already uses, and not a hard-coded 1. Giving children the parent's Id also means an Id lookup on a child row resolves to its parent's peak, not to some unrelated one. I still need to check that this is what users expect when they edit a child row directly.

For the sample switch, the handler unhooks CurrentCellChanged and then calls TGV_Comp.Nodes.Clear(). Mono's grid throws when the current row is removed, so the clear never finishes and the old sample's rows stay put. Setting TGV_Comp.CurrentCell to null before the clear avoids that. It runs while the CurrentCellChanged handler is still detached, so it shouldn't fire side effects.

A test should load a standard with three peaks at distinct heights and sort the grid by Height ascending, so the row order differs from the list order. It should then select the Concentration cells of the first two rows, run "批量修改浓度" with 5, and check the sample's PeakList concentrations in list order. The peaks shown in those two rows should get 5, and the remaining peak should keep its original 10. A position-based lookup would put the values on different peaks and fail this check.